The tests that check a link opens the browser each write their own fake browser script by hand, with the same file, content and permission setup copied into each test. I want one shared way to stand in a browser for a run, so each test states only what the browser should do differently.

Today this splash test writes an executable xdg-open into play.Folder itself. The script echoes its arguments into "opened" with a single >, then pushes 200000 zero bytes to stderr. Probably that is there to show the game keeps going when a browser floods its stderr. The About test in ScreensTests writes almost the same script, but appends with >>. I am moving this into Play, next to Run and Serve. It records every address and then runs whatever shell lines the caller gives. That way the flood stays local to this test, and the shared part cannot drift between copies.

The shared version appends, so the About test can collect several links. For this test that is fine. "opened" starts out absent, and Assert.Equal against the single Skript.zip line with its newline now also fails if the download page is opened twice. That is a bit stricter than before. The extra lines need no trailing newline, but I keep one and pass "head -c 200000 /dev/zero >&2\n". The test still has to check that "Label \"Your turn Player 1\"" appears afterwards, which pins that the game stays responsive after handing off to the browser.